Filing an Outlook mail breaks when the title the user types holds characters that a file name cannot take, such as quotes, angle brackets or '/'. Titles like `RE: "Q3" <offer> 1/2` are common. A mail filed as a new revision of an existing document also never shows as filed afterwards.

Both new items and new revisions should accept any title. The document must keep the title exactly as typed, and only the stored file name should be cleaned. After either kind of check-in, the mail must be recognised as filed so users do not file it twice.

Today the service that saves the mail to disk builds the path from `doc.DocumentTitle + ".msg"` as it stands. A title with '/' or other invalid characters either fails in `MailItem.SaveAs` or lands in an unexpected subfolder. `SetMailItem` strips invalid characters from the subject when it derives `DocumentTitle`, but it sets `FileName` from the raw subject. The user can also overtype the title afterwards, so stripping the default is not enough.

The new-revision path has a separate gap. It builds the info, optionally sets the letter date and checks in, but it never records the message id. That is probably why `IsMailFiled` stays false for a mail filed as a revision.

The fix is to run the title and the subject through `JaltaRix.Globals.MakeValidFileName` only where a file name is formed: the save path and `FileName`. `DocumentTitle` stays untouched so the document keeps the wording the user typed. I prefer the shared helper over copying the `Split(Path.GetInvalidFileNameChars())` idiom, so that every place that names the mail file cleans it the same way. I should still check what the helper does with characters that are valid on one platform but not on another. For revisions, I call `SetMailId` with the message id before `CheckinNewRevisionFile` whenever `MessageId` is non-empty. I pass the attachment's file name, or an empty string when a whole mail is filed.

A nearby fix belongs with this. The mail pane's revision grid picks `revisions.LastOrDefault()`, but `GetDocumentRevisions` lists the newest revision first, so it should pick the first entry. Its test should create a second revision and expect "A2".

The test must pin down the whole round trip. The fixture has to register an OUTLOOK file type with the MSG extension in `edm_application`, alongside TXT, since filing a .msg probably looks it up. I build the mail with subject `RE: "Q3" <offer>` and set the title to that subject plus " 1/2". The '/' matters because, as far as I know, it is among the few characters Mono also rejects, so the test bites on every platform.

After `NewDocumentViewModel.Checkin`, the test asserts three things:
- `IsMailFiled` is true for the mail.
- The stored `Title` equals the typed title.
- `UserFileName` equals `MakeValidFileName(title) + ".msg"`.

Then a second mail with the same awkward title goes through `NewRevisionViewModel.Checkin` as a new revision of the same document, using its `ResultValue`. `IsMailFiled` must hold for that mail too. That covers the sanitising and the missing mail id in one scenario.